The job tests for level one and for the hint flow leave real behaviour unchecked. The arrow-key test only checks the end state. It never confirms that a single move puts the step number "1" under the moved square. The hint test never covers a player who skips the ad after pressing Yes. It also checks the idle "Need a hint?" prompt only at the end, after other interactions. The tests should pin down the move counter, the skipped-ad message, and the idle prompt appearing on its own.

Right now Job04 sends all the arrow presses in one go and then looks only at the log for move and objective sounds. A regression in the per-move step number under the square would not be caught. I want to split the input after the first "right" and assert on the screen that the square clone's BottomAnchor/Number shows "1" at (0, -1). Then I send the remaining "right", "up", "up" so the rest of the test stays the same.

Job07 currently sets Advertisement.Ready to false from the start, so it only exercises the "No ad could be loaded" path. The idle hint check comes after "wait 31", once the popup has been used, so it doesn't show the prompt appearing for a player who has truly done nothing. I'll reorder it. First set Advertisement.Result to ShowResult.Skipped and wait 33 with no input, then assert on "Need a hint?". After that, No closes the popup as before. Yes with a skipped ad should show the tip "Watch the ad to the end to get the hint."

Next I turn Ready off and wait 6, probably so the first tip clears and any cooldown passes. Then Yes again should give the connection tip, and no HintStep should appear. The rename states the new intent. One thing to confirm is that the tip text and its timing actually match what the hint controller produces. Nothing else needs to change, since these are test-only edits.